After a quote is saved, its attachments should all be marked as saved, so that a later save does not treat them as changed and send them again. Today the quote's attachment collection gives callers no single way to clear that state.

The quote class exposes QuoteAttachments as a read-only auto-property holding a plain List<QuoteAttachmentBase>. Each attachment carries a Dirty flag. Any caller that wants to reset those flags after a save has to loop over the list itself. Probably several callers already need this, and each would repeat the same loop.

I'll give the collection its own type, QuoteAttachmentList, which derives from List<QuoteAttachmentBase> and adds ClearDirtyBits to set Dirty to false on every element. I'll change the property's declared type to match. I prefer this to an extension method or a helper on the quote because the behaviour then lives with the collection. Because the new type still is a List<QuoteAttachmentBase>, existing Add, foreach and Count uses keep compiling. The property stays get-only and initialised, so it is never null. Assignments of the old list type elsewhere probably don't exist, but I should check. A test should pin down that every attachment's Dirty becomes false and that an empty list is fine.